This contacts form carries its own copy of code that other forms also need: the tooltip shown when the mouse rests on a contact in the tree, and the small routines that build named context-menu items and tab pages with a docked panel. The process and workflow forms are being reworked to share one base, and they need the same pieces. Keeping separate private copies in each form lets them drift apart. This form should use one shared implementation, and users should see no change in tooltips, menus or tabs.

Today `treeContacts_MouseMove` works out the tooltip inline. It finds the node under `e.Location`. If that node's `Tag` is a `Contact`, it takes the trimmed `GetTooltipText()`; otherwise it uses an empty string. It calls `toolTip.SetToolTip` only when the text differs from `sCurTooltip`, and it logs any exception through `Globals.LogError`. Lower in the class there are two private static helpers. `NewMenuItem` sets a `ToolStripMenuItem`'s name and text and wires its click handler. `NewTabPage` docks a panel to fill a new `TabPage`. `InitializeComponent` uses these for the custom data, notes and documents tabs and for the eight items on `menuContacts`.

None of this belongs only to this form. The new generic `StepsForm<T>` base for processes and workflows imports `belvitor.gui.contacts` and shows contacts, custom data, notes and documents tabs. It probably needs the same contact tooltip and the same tab and menu construction. If I copy the private versions again, there are three places to keep in step. So I will move the logic to static members on `ContactsTreePanel`, in the contacts namespace, and have this form call those.

For the tooltip I could make the helper own the current-text state. But a static helper cannot hold per-form state cleanly. I will pass the tree, the tooltip, the location and the current text, and return the new text. The caller assigns the result back to `sCurTooltip`. This keeps the "only call `SetToolTip` on change" rule inside the helper and avoids flicker on every mouse move. The caller stays a single line. The helper has to keep the try/catch and the `Globals.LogError` logging. It must also return the old value when it fails, so a failed lookup leaves the state as it was. I still need to check that the shared implementation does this.

The cases that matter are the pointer over empty space, or over a node whose `Tag` is not a `Contact` such as a company or category node. In both the tooltip becomes empty, and it is cleared only if something was showing before. The text is trimmed before the comparison, so differences only in leading or trailing whitespace do not trigger a reset. `NewTabPage` must still set `Dock = DockStyle.Fill` on the panel before adding it, or the tab layout will break. `NewMenuItem` must keep the exact names, because other code may look items up by `Name`.

Other work comes with this. The private `NewMenuItem` and `NewTabPage` go away here, and every call in `InitializeComponent` goes through `ContactsTreePanel`. Those members must be reachable from this class and from the processes namespace, so at least internal. The process and workflow forms then lose their own fields, `RefreshForm` and tree filling in favour of the base, with the title and new-step resource keys passed to the base constructor. Those forms probably use the same helpers, which I should confirm as I go.

A test should hover a contact node and check that the tooltip equals the trimmed contact text. Moving to a non-contact node or to blank space should clear it. Repeated moves over the same node should not call `SetToolTip` again. A contact whose tooltip text throws should be logged, and the form should keep working. The tests should also check that `menuContacts` holds items with the same names, texts and handlers as before, and that each tab page holds its panel docked to fill.